The overview page no longer builds against the core library. It still uses older enum member names that the core model no longer has, such as a "Malware" outcome, a "Complete" scan state, a "Neutral" state level, and "File" and "Folder" scan modes. It also refers to the quarantine state in a form the compiler does not resolve to the core type. I want the overview to compile again and to keep its current behaviour: the same detected and suspicious counts, the same tile states and the same file and folder scans. This matters because the app cannot start until the whole project builds.

The overview refresh works out several things. It filters the quarantine list to isolated entries and counts findings in the last report that are still present. It sets ScanState from the report counts and the report state, and it ranks the OS and update levels to get WindowsState. The file and folder commands call _main.StartScan. All of this uses member names that the core model does not have: ItemOutcome.Malware, ScanState.Complete, StateLevel.Neutral, ScanMode.File and ScanMode.Folder. The code that builds alongside this page uses other names. Screenshots builds reports with ScanState.Completed and levels with StateLevel.Good, and it starts folder scans with ScanMode.Custom. So this page is out of step with Core and has to follow Core's names.

Most fixes are one-to-one renames. Malware becomes Detected, which also matches report.Counts.Detected already used for ScanState. Complete becomes Completed, and Neutral becomes Unknown. The comment above WindowsState has to say Unknown too, or it will mislead. The scan modes need more thought than a rename. The multi-select file dialog maps to ScanMode.Files. The folder dialog maps to ScanMode.Custom, which Screenshots already uses for a scan of chosen folders. I should still check that Custom treats its roots as directories the way the old folder mode did.

The quarantine filter is a different case. The bare name QuarantineState does not resolve to the core enum here. Most likely this view model has a string property of that name, next to ScanState and WindowsState, and the property shadows the type. The code already handles the same clash for ScanState by writing BribeRio.Guard.Core.Model.ScanState in full. So I write BribeRio.Guard.Core.Quarantine.QuarantineState in full as well. I could rename the property or add a using alias instead. Renaming would break any XAML bindings to it, and an alias would be a new pattern in a file that already fully qualifies. Full qualification is the smallest change and matches what is there.

Switching from Neutral to Unknown changes one visible value. When neither an OS nor an updates item exists, WindowsState becomes the string "Unknown". Any view trigger, style key or converter that matches on "Neutral" needs a look, or the tile will lose its styling. The ranking itself stays the same: Problem, then Attention, then Good, then anything else. Other files in the app probably still use old names too, and the project will not build until they are fixed as well.

Tests should cover these points. A report item with outcome Detected counts toward detected only when its path is not isolated, regardless of case, and the file still exists. ScanState is "Attention" for a report with no detections and no suspicious items whose state is not Completed, and "Good" when it is Completed. WindowsState is "Unknown" when there are no items, and the worse of Good and Attention gives "Attention". The file and folder commands pass Files and Custom with the chosen paths.